The ObtenerAcuseEnvio method uses single-letter local names: U for the utility helper and T for the stamping client, in both the 2015 and the older branch. That makes a long method with many GuardarLog and GuardarSalida calls hard to scan. It also makes the comments about those locals, such as the note on the catch block, harder to follow. The locals should have descriptive names that say what each object is, and the comments should refer to them by those names. Behaviour, output and logging must stay exactly as they are.

ObtenerAcuseEnvio builds a UtilityClass into a local called U, using _pathSalida when _guardarArchivo is set. It then picks a stamping client based on _isAlmelia2015: EvdaTra.Timbrado2015Class or TimbradoClass. Both are held in a local called T and both are asked for ObtenerAcuseEnvio(_uuid, _rfcEmisor). After that, U is used on every path. It saves the receipt output through GuardarSalida, logs errors through GuardarLog, and is used again in the catch block. The finally block sets it to null. Nothing is wrong with the logic as far as this task goes. The problem is only that U and T carry no meaning, in a method where the same calls repeat many times.

I'm renaming U to utility and both T locals to timbrado. The two clients live in separate if/else blocks, so giving them the same name is fine: each is scoped to its own block and they never collide. I'm keeping timbrado rather than inventing separate names per branch. Both objects play the same role and are called the same way, and the comment above the branches already says both return the same layout.

I considered going further while I'm in here. The stamping call could move out into a helper, or the repeated GuardarLog arguments could be pulled together. I'm holding back because the request is readability with no change in behaviour. A pure rename is easy to review line by line, and it can't shift which GuardarLog overload or error code is used. The catch block comment warns that the helper can still be null if the UtilityClass constructor throws. That comment has to be updated to say utility instead of U so it stays accurate. Fixing that path is a separate concern, so I'm leaving it for its own change.

Every use of U has to be caught so nothing is left referring to a name that no longer exists. That covers the two constructor assignments and the GuardarSalida calls in the success path, both inside and outside the GuardarXmlResultado check. It also covers the three GuardarLog branches and the GuardarSalida that follows them, plus the null-response branch, the catch block and the finally. The compiler will flag any I miss, since U stops being declared. Fields such as _respuesta, _uuid and _rfcEmisor stay untouched. Other methods in this class may well use the same short names; whether to rename those too probably needs a look, but I'm keeping this change to ObtenerAcuseEnvio.

The edge cases are the ones the method already has, and they should behave exactly as before. A null response writes a four-slot array with "false" and the Error_InesperadoWS code. An empty or "FALSE" status is logged under Error_ObtenerAcuse. A numeric status is converted and passed through as the code. In the exception path, an existing response keeps slot [3] and only [0] and [1] are overwritten. None of these conditions are touched.

A test should pin down that output is unchanged across the main paths. That means a successful response with and without receipt XML, a numeric error status, a "FALSE" status, a null response, and an exception thrown by the client. Each should produce the same GuardarSalida content and GuardarLog codes as before. A fake client would be needed to drive those responses. Whether the current classes allow one probably still needs checking.